The shared static-data vocabulary the client builds against has been renamed. The message priorities no longer say Low and High but describe when a handler runs relative to the others. The media stream kind and the race-finish item type have new names too. The video player presenter still uses the old names, so the client no longer builds. Update the presenter to the current names without changing its behaviour. It should still list only video-stream entries, pick the same default stream, locate the same finish crossing, and handle its two late-handled messages at the same point.

Right now the presenter refers to three things by names that no longer exist. In its subscription setup, RaceItemViaNetworkSentFinish and ProjectSelected subscribe with MsgPriority.Low. Everywhere it filters an event's VideoStreams, it compares against LorroRix.StaticData.MediaStreamType.Stream. When it looks for the finish crossing among race items, it compares against ItemType.RaceFinish. The priority, stream-type and item-type enums now expose different member names, so each of these references fails to compile. Nothing in the presenter's logic is wrong; it just talks in the old vocabulary.

The mapping has to keep the meaning, not just satisfy the compiler. For priorities, the same renaming is already applied in other subscribers: High becomes Before and Low becomes After, and Normal stays. Both of this presenter's Low subscriptions therefore become After, and all its Normal subscriptions stay as they are. The stream kind these filters were selecting is now called Video. The finish item is now RaceFinished. I am not changing any condition, ordering or null handling. FirstOrDefault still takes the first matching item, the null-conditional fallbacks to Guid.Empty and to an empty array stay, and the Concat with the placeholder entry is unchanged.

The Video comparison sits in four places: the stream list getter, the ProjectSelected branch that picks a default VideoStreamId, and the two near-identical predicates IsSelectedStream and IsSelectedVideoStream. I could fold those predicates into one or pull the stream check into a helper, since the duplication invites exactly this kind of scattered edit. But that is a behavioural-refactor question, and keeping this purely a rename makes it easy to review next to the other files going through the same update. The same goes for the two RaceFinished lookups, one in the WcfMsgSetRaceItems result handler and one in the session path using GetAllRaceItems(ses.Id, false).

The main risk is picking a name that compiles but means something else. If the media enum also has a member like Stream under a different sense, or if RaceFinished is a distinct value from a race-status enum rather than the old item type, the filters would silently select nothing. Then VideoStreamId would fall back to Guid.Empty and no finish crossing would be set. I want to confirm against the enum definitions that these are the same underlying values. I also want to check whether anything persists or transmits these enums by name, for example options or WCF contracts, since a rename could affect stored or exchanged data. The comment above the stream filter still says "type Stream"; it will read slightly off, and I may adjust it to say video.

Other presenters and services using these enums need the same treatment. Some of them already map priorities and flag and status names in the same way. I should also search the solution for any remaining references to the old names, including XAML converters or switch statements, so the build is clean everywhere and not only in this file.

A test should pin down the behaviour rather than the names. An event with mixed media types must list only the video entries after the placeholder. Selecting a project must pick the first video entry's id, or Guid.Empty when there is none. A race item batch containing a finish item must set that item as the finish crossing, and a batch without one must leave it unset. If the messaging layer can be exercised, the test should also check that ProjectSelected still reaches this presenter after Normal-priority subscribers.